The request-signing helper, the entry-confirmation call and the weighing-data upload in the IxriLix customizer use local variables called text, text2, text3 and text4. That makes it hard to see which value is the URL, the server response, the timestamp, the nonce or the signature, which is risky in code where the order of the signed values matters. I want these locals to have names that say what they hold, so the signing and upload logic can be read and reviewed easily. Behaviour must not change at all: the same requests, headers, logs and upload states.

Right now GetRequestHeader builds the timestamp once into text, puts a fresh GUID into text2, and hashes AppId, text, text2, the body and AppSecret into text3. It then fills AppSign with the lowercased text3, AppTime with text, AppId, and AppNonce with text2. The comments already explain what each value means, but readers have to map text and text2 back to those meanings by hand. The confirm-order path posts and keeps the reply in text2. The save-data path keeps the URL in text2 and the reply in text4. So the same name means a nonce in one method, a response in another and a URL in a third.

I am only renaming locals. In the header helper they become timestamp, nonce and sign. In the confirm path the reply becomes response. In the save path the URL becomes url and the reply becomes response. I am not wrapping the header building in a new type or moving the URL-resolution ternary into a helper, even though it appears twice. That would change structure, not just readability, and it deserves its own review. Keeping the edit to pure renames means every string, argument order and branch stays the same.

The main thing to protect is in the header helper. The timestamp must still be computed once and used in both the hash and AppTime, as the existing comment warns. The concatenation order inside the MD5 call must stay exactly AppId, timestamp, nonce, body, AppSecret, and the signature must still be lowercased. When renaming, I have to make sure each new name replaces the right old one. Swapping timestamp and nonce would still compile but would break every request. In the confirm method the existing text variable, used in the "进场确认" log messages, stays as it is. I only rename the reply, so response does not collide with it. In the save method I need to check that no other local named url or response already exists in that scope, probably none, but the compiler will tell me.

Nothing outside these methods should need to change, since these are all locals. The log strings keep their literal text and only get their interpolated variables renamed. The upload-state logic stays as it is: a non-blank response parsed as a successful Result sets state 1, and the other branches are unchanged. I should still look over the rest of the save method, beyond the lines I touch, for any later use of text2 or text4 that must be renamed too.

A test should confirm that behaviour is unchanged rather than check the names. For GetRequestHeader, it should check that AppTime equals the timestamp used in the hashed string and that AppNonce is the nonce included in it. It should also check that AppSign is the lowercase MD5 of the values in the stated order, and that a second call produces a different nonce. For the upload path, a stubbed HttpHelper returning a successful Result, a failing Result and a blank string should still produce states 1, 3 and 2.